When the next wave is started early, each worker's mining countdown is reset to a full interval, so the progress toward the next payout is lost. Skipping ahead should pay the ticks that the remaining time covers and leave every countdown where that time would have left it.

On the early-start path, GameFlowScript works out how many mineral ticks each worker would have earned from leftTime. For a worker whose countdown runs out within that time, it sets timeToNextTick to timeBetweenMineralTicks minus the overshoot and counts a tick. The catch is the assignment that follows: it runs for every worker and writes timeBetweenMineralTicks back into timeToNextTick. That throws away both the carried remainder and, for workers with no tick due, their partial progress. The fix is to drop that unconditional reset. The tick branch keeps its remainder, and a worker with no tick due has leftTime subtracted from its countdown. I keep the existing bank.AddWood payout as it is.

The economy test currently expects every countdown to sit between 4.9 and 5, which only matches the reset. It should instead work out, for each worker before the click, timeToNextTick plus Ticks times the interval minus the time left, truncated to whole seconds because leftTime is probably counted that way. After the click, each worker's countdown should fall within 0.1 below that value. The test should also keep the wood total and the waveActive checks, and still require workers on both sides of the tick boundary.